The two fast square-root approximations in our math helper keep their precomputed half of the input in a local called `num`. That name says nothing, so a reader has to trace it back to see it is 0.5 × z in the Newton refinement. The variable should get a descriptive name so the routines read clearly, with their numeric behaviour exactly unchanged.

Both routines build a `Math.FloatIntUnion` and reinterpret the float's bits as an int. They subtract half of that int from 1597463174 to get a first guess at 1/sqrt(z). The first routine then applies one Newton step and the second applies two. Each returns the refined value times z. Every Newton step uses the local `num`, which holds 0.5f * z. Nothing about `num` tells you that, and the existing comments talk about the Newton step without connecting it to this term. I'll rename it to `halfZ` in both functions so the refinement expression reads like the formula it implements.

This is a rename only. The constant, the checked subtraction, the number of Newton steps, the multiplication order and the final multiply by z all stay as they are, so the results should be bit-for-bit identical. I'm not moving the shared setup into a helper. That would be a structural change, and the point here is readability without risk. The same kind of renaming of generic locals such as `color`, `color2` and `array` is being done in the fading scripts elsewhere. A test worth having checks that both functions still give about 2 for an input of 4. It should also check that the two-step version sits at least as close to the true square root as the one-step version.